The session tests hold their own harness for driving the program: starting it, running input lines and frames, waiting for screen text, and logging in. A new set of tests for the Triple Chance game needs exactly the same harness, and copying it would leave two copies to drift apart. The game screen also holds over a thousand seats, so waiting on the whole "show" output is slow and gives unreadable failure messages. I want the harness shared by every program-level test, with a way to wait on what is shown under a single object. The session tests should keep their behaviour.

Right now SessionTests implements IDisposable itself. Its constructor points PlayerPrefs.FilePath at a temporary json file and starts the program. Its Dispose quits the application if no quit has been requested yet, resets the Engine and deletes the prefs file. It also holds private static helpers. StartProgram first closes any SmartFox connection left over from a previous run, because SFSConnect is static and outlives the engine. It then resets the engine, calls Program.Start and runs frames until LoginButton is interactable. The other helpers are Run, Frame, Screen, RunUntil, UntilShown and LogIn. None of this depends on sessions, so it applies to any test that drives the program from its start.

I'm moving all of it into an abstract ProgramTest base class and making the helpers protected static. SessionTests then only keeps its fixture field and constructor. The base constructor still does the prefs setup and the start before the derived constructor runs. I prefer a base class over a shared static helper class because the per-test prefs path and Dispose belong to the object's lifetime, and inheritance keeps xUnit's IDisposable cleanup working without any extra wiring.

While moving the code I'm adding Shown(path), which runs "show " followed by the path. UntilShown also gets an optional under argument that defaults to empty. With the default it runs "show " with a trailing space instead of plain "show". I'm relying on Program.Execute treating that as the whole screen, and I still need to confirm that it does. Otherwise the existing SessionTests calls to UntilShown would change meaning. Screen() itself still runs a bare "show". The failure message now prints only the subtree under that path, which is the point for the game screen.

Everything touching SFSConnect, Engine, Program and Application now lives in the base class, so SessionTests can drop its System, Diagnostics, IO, Threading and Example usings. Both test classes should stay in the "engine" collection so they never run in parallel against the static engine. What should be pinned down: the existing session tests still pass unchanged through the inherited helpers, and the new Triple Chance tests can wait on a path-scoped text such as the MsgTxt under Game90.